The play-through test of the city's traffic and vehicles ends at "he drives a car". It does not cover the newer vehicle features. Nothing checks that driving a car into a building actually damages it. Nothing checks that the police helicopters really fly their lap above the rooftops. Nothing checks that the submarine at the old pier can be boarded and taken under water. Any of these could break without a test failing. Extend that scenario so it covers a crash, the helicopters and a sub dive, and rename it to match what it now covers.

The existing test builds the play scene and checks several things in turn: traffic drives and stops at red lights, parked cars stand still, Broadway runs and boats float. Last, he takes a car and holds W for 180 frames, and the test asserts he moved more than 5 units. After that it stops. The crash damage, the police helicopters and the sub all live in the same running scene, so the cheapest and most faithful check is to continue this scenario rather than build a new scene for each. The method name has to grow to say so.

For the crash I need a wall he will actually hit. Hard-coding a coordinate would break whenever the city layout changes, so I'll search SwingCityBoxes.Boxes instead. A box qualifies if it is not floorOnly, its baseY is at or below zero and its top is above 20. For each such box I try the four axis faces. I take the face's midpoint and probe back along the axis every 10 units out to 200, with a small local Solid check against the same kind of boxes. The first face with a clear run of street is used. If nothing qualifies, the assert names the box count so the failure explains itself.

I place the car with SwingDriver.Instance.PlaceCar at the start point divided by 6.76, which converts from city units to world, with a yaw of atan2 of the axis. Then I hold W for up to 300 frames, stopping early once SwingCarDamage.Bent reports true. Some runs will hit early, so the loop exits on the first dent rather than running the full 300 frames. The assert requires both Bent and a positive Wear. Its message includes the car's position scaled back to city units, the wall and the run length, so a miss can be diagnosed.

For the helicopters, the city should hold at least two ships in SwingHeli.Ships. I record each ship's ShipSource, run 120 frames, and require each to have moved more than 30 units. Each must also sit above SwingHeli.MaxRoof. That pins "flying their lap high over the blocks" rather than just existing.

The sub needs the most setup. Its Update waits for SwingOpenSea.Ready and the old pier before it builds and berths, so I first assert SwingSub.Built. He is still driving, so I Eject and wait 60 frames, then assert SwingDriver.Active is false. I put the motor at a point on her deck through SwingSub.Root.TransformPoint and also move the rigidbody if there is one, so physics doesn't snap him back. Boarding runs under a fade, so after tapping T I wait 90 frames before asserting AtHelm. Then I hold Q for up to 600 frames until Depth passes 3, and assert both depth and that Surfaced is false.

This depends on names that other parts of the project must expose: SwingCarDamage.Bent and Wear, PlaceCar and Eject on the driver, SwingHeli.Ships, ShipSource and MaxRoof, and SwingSub's Built, Root, AtHelm, Depth, Surfaced and Position. Those need checking as I wire this up. The subway assertions elsewhere are being dropped, so nothing here should lean on the train either.